Map characters whose graphic is a sprite or a sprite set do not show up on the map. Heroes and events should draw as sprites, with the right images per node, and switch between standing and walking. This matters because sprite-based characters are simply invisible today.

Today `EffectDrawer` only holds a node list, taken from `sprite.nodes` or a single empty `NodeDef` when there are none. It dereferences `sprite` unconditionally, so a sprite that fails to resolve crashes construction. It also has no access to the images the nodes refer to, and it has no teardown hook. Characters are about to be drawn through a map sprite wrapper that creates and disposes these drawers whenever the graphic changes, so the drawer has to cope with a missing sprite and has to be finalizable.

I treat a null sprite as one empty node. I resolve each entry of the new `textures` list through the catalog once, up front, so that a node's `cell.graphicIndex` indexes straight into a parallel texture list. An unresolved entry stays null instead of being dropped, which keeps the indices aligned. The alternative, resolving textures on every draw, repeats catalog lookups each frame. For now `finalize` is empty, and callers like `MapSprite` can still call it. A test should construct the drawer with null, with an empty sprite, and with a texture ref that does not resolve.